In the menu, the two attacker guardians on `MenuMainCastle` end up facing the wrong way. The code sets their rotation from 210 and 204.7, which are meant as degrees, but the call reads them as radians. The guardians should turn to those degree headings so the scene looks as designed.

When `attackerGuardian1` and `attackerGuardian2` exist, this block sets each one's `transform.rotation` with `Quaternion.EulerAngles(0, 210, 0)` and `Quaternion.EulerAngles(0, 204.7f, 0)`. `EulerAngles` is the old, deprecated Unity call, and it takes radians. So 210 is treated as 210 radians, which wraps to some arbitrary heading. The values are plainly degrees, and so is the 204.7 fine-tune. Swapping to `Quaternion.Euler` reads the same numbers as degrees and fixes the heading.

I could keep `EulerAngles` and multiply by `Mathf.Deg2Rad`, but that just keeps a deprecated API in use for no benefit. The null checks stay as they are. Other places in the project might use `EulerAngles` too and probably need the same look, though nothing else has to change for this fix. To check it, after this branch runs, each guardian's `eulerAngles.y` should read about 210 and 204.7.